Grids showing a spectrum group in the workspace do not update when spectra are added to or removed from the group. The rows and the displayed count stay stale until the view is rebuilt. Users should see group contents and counts change live.

Today SpectrumGroup holds its spectra in a settable List<SpectrumItem>, and the class raises no change notifications. A bound grid therefore never learns that a spectrum was added or that RemoveChildWithId dropped one, and Count never refreshes. I am switching Spectra to a get-only ObservableCollection, making the group implement INotifyPropertyChanged, and raising a change for Count whenever the collection changes. ObservableCollection has no RemoveAll, so RemoveChildWithId snapshots the matches with ToList before removing each one. That avoids mutating the collection while enumerating it.

Callers that expect a List break now. SaveRmnFile takes a List, so the record save path and this test call pass group.Spectra.ToList(). Any code that assigned Spectra needs a look. The test here should still confirm that saving a group to a .lib file writes the "Wavenumber\tOne\tTwo" header and reimports both spectra.